Three registry helpers do not behave as their descriptions say. The "bool" lookup always reports "Ikke funnet", even when the value is there. Saving to an existing HKLM key never actually writes anything, and the caller cannot tell. The generic typed read throws when the value is missing, when it should just return false.

I want the lookup to report found or not found correctly. I want the save to really write under HKLM when the key exists, and to tell the caller whether it worked. I want the typed read to return false quietly for a missing value. Checks and settings that depend on these helpers are wrong today.

In `finn_register_nøkkel_bool` the result of `Registry.GetValue` is cast straight to `bool`. Registry data never comes back as a boxed bool. A present value is a string, int, long or array. A missing value yields the "Ikke funnet" default string, and a missing key yields null. So the cast throws in every case, and the method always ends in the catch. The name suggests a boolean, but the only thing callers can use is "does the value exist". I will keep the string return and test the `GetValue` result against a null default. Null means "Ikke funnet" and anything else means "". This avoids inventing a conversion from string or DWORD to bool that nobody asked for. A value that exists but is empty still counts as found, which matches the doc comment.

`lagre_i_registeret` opens `adresse` under `Registry.LocalMachine` to check that it exists. It then passes the same relative path to `Registry.SetValue`. That call needs a full path starting with a hive name, so it throws, and the empty catch swallows the error. Nothing is ever written. I will put `HKEY_LOCAL_MACHINE\` in front for the write and keep the existence check as it is, so no new keys get created.

Because failures stay silent, I will change the return type from void to bool. The method returns false when the key is missing or any exception occurs, and true otherwise. Existing call sites that ignore the result still compile, but I should look at them to see whether any want to act on a failure. A write without permission to HKLM will still throw, and it now becomes false. The `RegistryKey` from `OpenSubKey` is never disposed, which I note in passing but am not changing here.

In `GetRegistryValue<T>`, `GetValueKind` throws on a missing value instead of returning false. I will also require `subKey.GetValue(value) != null` before asking for the kind, which avoids relying on catching the exception. I will then drop that caveat from the summary.

Tests should cover each helper. For the lookup, an existing value returns "", and a missing value or a missing key returns "Ikke funnet". For the save, writing to an existing HKLM key actually persists and returns true, and a nonexistent key returns false and creates nothing. For the typed read, a missing value returns false without throwing, and the kind-mismatch path still returns false.